When I pop up a camera that isn't on either live panel, the pop-up never gets pictures, because the server only streams the cameras shown on the panels. The pop-up's camera should stream while the pop-up is open. When the pop-up closes, that camera should stop streaming.

Today ShowLiveOneForm creates or reuses liveOneForm, sets its ServerName, CamName and info, and shows it. It never tells the server to start streaming that camera. SendSelectChannel builds its mask only from the server's FirstMask | SecondMask. So a camera that sits on no panel gets no video in the pop-up. SendSelectChannel is changing so that it also ORs in the pop-up's CamNo bit when the pop-up is Ready and its ServerName matches the server. I don't add a separate per-pop-up select command. That keeps one mask per server as the single source of truth.

On this side, I resend after showing, for the new camera's server. Before reassigning, I capture the pop-up's previous camera. If it was on a different server, I resend there too so the old camera gets dropped. FormClosing already clears Ready. After that it has to resend for the pop-up's server so the camera stops, which relies on Ready being false at that moment. A test should pop up a camera that appears on no tile and see its frames arrive. After closing, that camera's frames should stop while panel cameras keep arriving.